On the targets of battle stages, the coordinate members share the names X and Y with the stage's own position fields. Code like "X = Target.X" or "this.Y = Target.Y" is hard to read, and it is easy to mix up whose coordinate is being moved. Target coordinates should have names that clearly set them apart from the stage's own X, Y and ClipTop. The fraction helper used at setup should also be called under its current name. Battle behaviour must not change: same positions, same shot origins, same timing.

This part of BattleStage reads and writes the coordinates of Target and Target2 in several places. It shifts Target's X by a computed offset and then copies it into the stage's own X. It aims shots at Target.X + num, with a height taken from Target.Y and Target.Size. It fires a second shot from Target2 unless IsDead(7) holds. At setup it seeds this.Y from Target.Y and ClipTop from Target2.Y. Because the stage is itself an actor with X and Y, lines like "X = Target.X" use the same word for two objects. That is the confusion I want to remove. I'm moving the target actor's coordinates to distinct position-named members, and every access in this partial has to follow.

Other partials of BattleStage have the same accesses, and I'll update them the same way. Some helper names are being tidied in the same pass, for example SetTargetAnim, DealDamage and HitTarget becoming one target-state call, and the tile lookup moving off PathSearch. In this file the only helper that moves is the fraction computation: the call becomes the K variant, with the same (num, num2, null) arguments. I still need to check that this variant is meant to give the same result for those inputs. The stage's own X, Y and ClipTop keep their names. Only the target side changes.

The risk is a slip where a stage coordinate and a target coordinate get swapped during the edit. A test should fix the arithmetic. Target's X should move by exactly num (for example 175) and equal the stage's X afterwards. Shot origins should still subtract Size / 2 + 2 and Size / 8 + 1 with integer division. num2 should still be ClipTop minus Y, so 80 and 200 give -120. Skipping the Target2 shot under IsDead(7) should behave as before.